Loading a saved book crashes with a NullReferenceException when the saved data lacks one of the top-level account groups: the cash ledger's Income or Expenses, or the chart of accounts' Assets, Liability, OwnersEquity, Expenses or Income. This happens with older or partial files that never stored a given group. The whole load fails even though the remaining groups are usable. Loading should tolerate a missing group, wire up whatever groups are present, and let the file open normally instead of crashing.

Today two places assume every top-level account group exists. ReInitaliseAccountsAfterDeserialization calls ReInitaliseRootParent on the cash ledger's Income and Expenses and on the chart of accounts' Assets, Liability, OwnersEquity, Expenses and Income, each without a null check. The serialization-side code further down sets RootParent on the cash ledger and then on its groups, then on the chart of accounts and then on its groups, and then registers both ledgers. If the deserialized data left any group unset, the first dereference of that null property throws and the rest of the wiring never happens.

The simplest fix that matches the code is to guard each group individually and skip only the one that is missing. I do not want one guard around the whole block, because one absent group should not stop the others from getting their root parent. I also considered creating a fresh empty group whenever one is null. That would change the shape of the user's data on load and mean picking constructors and names for those groups, which is a bigger decision than stopping the crash. So I skip null groups and leave them null. Code that later expects them may still need a look, but that is a separate concern.

cashLedger and chartOfAccounts themselves stay unguarded. The code sets RootParent on both and registers them unconditionally, and I am treating them as always present. I will leave that as it is unless it turns out to fail too. The comment that only roots and top-level types get RootParent there, with deeper accounts handled by ReInitaliseAccountsAfterDeserialization, still holds. Both places need the same guards so they stay consistent, since a group skipped in one and dereferenced in the other would just move the crash.

A test should deserialize, or build, a model where one or more of these groups is null and check that neither path throws. It should check that every non-null group gets RootParent set to the owning model and that ReInitaliseRootParent reaches its descendants. It should also confirm that a fully populated model behaves exactly as before.